Each test run now goes through the logo, which sets up the ad SDK before fishing. The shared test teardown does not reset the ad state that this leaves behind, so ad flags and the reward callback carry over into later tests. Each test should start from a clean ad state. The ad rewards should be paid once per video and not fire again for another test.

The teardown in GameTest already clears some static state between tests: it resets the ad retry flags, the success-fish count and the slot templates. It does not touch GlobalData.isAdInit, isAdRewarded, isCoinAdButtonClick or isAdShopNeedle. It also leaves the onVideoRewarded delegate on Singleton<FHADs>.Instance.m_AdCombine in place. The new fishing test runs the logo for 61 frames, which initialises the SDK, and then taps the coin and hook ad buttons. After that, a later test could start with isAdInit already true, or with a stale reward callback still attached. That callback is probably what pays out when the game pauses and resumes.

The simplest fix is to reset these flags and the delegate next to the existing ad resets. The next run's logo sets the SDK up again, so there is no need to keep anything. FHADs is a singleton, so I null the callback instead of rebuilding the instance. The new test should check that pausing and resuming twice logs "FHADs: reward complete" only once and that the money stays at 400.